The correlation coefficient statistic (相关系数) gives wrong values when it is applied at the sub-item level. Its divisor counts top-level items, but its sums and standard deviations count leaf sub-items. The result should come out consistent in every apply range, so paper statistics can be trusted.

Right now SRCorrFormula builds its divisor as items.Count() times the two standard deviations. Those come from SRStdFormula instances built with the formula's ApplyRange. A comment in the code says it plainly: in SubItem mode the sums and the standard deviations work over the leaf count, while items.Count() is still the top-level item count. So the numerator and the denominator use different N. The coefficient is wrong in SubItem mode whenever an item has more than one sub-item.

I could count the sub-items inline here. But the count should follow the same ApplyRange rules the other statistics use. So I'll take it from SRQuestCountFormula, built with ApplyRange, and convert its FValue the same way as the std values. Then a change in how ranges count leaves spreads to this formula too. Naming that class runs into the Item namespace, so I need an alias for TelleRio.Biz.Model.Item. The zero-standard-deviation case still gives Infinity or NaN, and I'm not touching it here. A test should pin a paper with multi-sub-item questions in SubItem range to the correct Pearson value. It should also check that item range is unchanged.